The C# bindings have no way to free the native objects behind wrappers such as PSI and PSICallback. Disposing or finalizing a wrapper leaves its unmanaged memory behind, so long-running applications leak. Managed wrappers should release their native counterparts when they are disposed.

Today the PSIModulePINVOKE class declares entry points into the "evviria" library for PSI methods such as PSI_SetOpacity, and a constructor new_PSICallback, but it has no destructor imports. Without a declared delete_PSI or delete_PSICallback, the managed wrappers probably cannot release what the native side allocated. The same gap appears across the other module P/Invoke classes: BasicTypes, FileSpec, Watermark, Objects, Signature, Graphics and Layer. So I am treating this as one fix applied in every module, not a PSI-only patch.

I'll declare delete_PSI and delete_PSICallback taking the IntPtr handle, matching the naming the native exports use. Calling a generic free from managed code is not an option, because the destructor has to run natively. These declarations are only half the work. The wrapper classes' Dispose paths still need a check, and they must call delete only when the wrapper owns the memory and the handle is non-null. A test should create and dispose a PSI and a PSICallback and confirm that the entry points resolve, since a missing export only fails at call time.